The tutorial controller is hard to read because its local variables have cryptic one-letter or numbered names: `t` is a tutorial step in one method and a troop in others, and elsewhere there are `c1`, `c2` and `v`. A reader has to trace the types to understand each step's setup and completion checks. Rename these locals so each name says what it holds, and keep the tutorial's behaviour exactly as it is now. This is a readability cleanup. No step logic, card order or deck contents should change.

The controller has several methods that use short, overloaded local names. The step initialisation reads `CurrentStep` into `t` and uses it for text, skippability, the done button, UI ordering and the completion trigger. The per-step custom setup reuses the name `t` for a `Troop`, declared in case 19 and reassigned in case 31. Step 54 calls the top dashboard item `c2`. The completion check declares `Troop t` and then has a `c2` loop variable in case 47. The deck-building methods use `c1` for every card, and `v` holds the found `CardView` array. None of this is wrong, but the same letter standing for a step in one place and a troop in another makes the switch-heavy code slow to follow.

The fix is purely a rename. I'm choosing names that match the type or role: `step` for the tutorial step and `troop` for the troop. `topItem` is the dashboard deck's top card, and `slotCard` is a card in a weapons AI lane slot. `slot` is a `LaneSlot` iterated in the wave-clearing step, and `card` is used in the deck builders. I could have gone further and pulled the repeated instantiate, set-wave and AddCard blocks into a helper, since the code clearly invites that. But a structural change changes the method's shape and risks reordering cards. The comments say the order fixes what gets drawn, and step 46 depends on drawing the whole 6-card AI deck. I want this change to be behaviour-neutral and easy to review, so I'm leaving the structure alone.

Scoping is the main edge case. In the custom setup switch, case 19 declares `troop` and case 31 assigns to it without redeclaring. That works in C# because switch sections share one scope, so the rename has to keep that single declaration in case 19. The completion method declares `Troop troop` at method level. Its case 47 loop variable must not collide with `c`, which is also declared at method level there, so `slotCard` is a distinct name. In the wave-clearing code, the inner loop still uses `c` for cards inside `slot.cards`. I need to check that no other `slot` or `card` local already exists in those methods. Both deck-building methods have their own `Card card` declaration, so they don't interfere.

Replacing the `v` array with a direct foreach over `FindObjectsOfType<CardView>()` is equivalent. The call still runs once, and every view is still set to non-interactable and disabled. The `while ((card = ...TopCard))` loops keep their implicit Unity truthiness test, so an empty deck still ends them.

Nothing outside this file should need to change, since every renamed identifier is a local or loop variable. No fields, parameters or serialized names are touched, so scene and prefab references are unaffected.

For verification, the compiler is the first check, because any missed occurrence or scope clash will fail to build. Beyond that, a play-through of the tutorial should behave identically. Step 19 should enable the Ranger while its shotgun view stays disabled, and step 31 should re-enable the shotgun. The step 47 armor check should still detect the lifeguard armor. The player and AI decks should come out in the same order with the same wave values, including the four Xenosathem copies that carry no wave value.